Given one curve and an unordered set of curves, there is no helper that walks from that curve through the ones that connect end to start, within a tolerance, and hands back an ordered chain with every curve facing the same way. Callers that build contours need this ordered, consistently directed chain before they can check whether the loop closes.

The existing helpers include a summary for projecting a line onto a plane and CheckIfLoopIsClosed. The latter only verifies that each curve ends where the next starts and that the last ends at the first. It assumes the list is already ordered and consistently directed, so something has to produce that order from loose curves. I'll add an extension on Curve that starts a chain with the given curve and works on a copy of the list without it, compared by reference. It then repeatedly picks the first remaining curve whose start or end lies within the tolerance, defaulting to PointTolerance, of the chain's current end point. If only that curve's end matches, it is reversed with CreateReversed.

The search is greedy and takes the first match. At a junction where several curves meet, the choice depends on list order. Curves that are never reached are simply dropped, and the walk stops when nothing connects. It does not test whether the loop closes, which I leave to CheckIfLoopIsClosed. Tests should pin down reversal of flipped curves, stopping on a gap, and exclusion of unreachable curves.